The Android client's code still lives under the SYTANOR.Mobile.Client root namespace, while the product and its API models are already named SPOT. Every file in the Android app, this Firebase messaging service included, should sit under and reference the SPOT.Mobile.Client namespaces. That keeps naming consistent and lets the whole solution build against the renamed namespaces.

This messaging service is declared in SYTANOR.Mobile.Client.Android.Services. It imports Android Code and Intro, plus the LockerDrop, OnMyWay and Route UI namespaces, and the Core, Core.Services and Core.Services.SPOTAPI.Models namespaces, all under the SYTANOR root. The rename is happening across the project: LockerDrop, OnMyWay, Stores, Help, and the Code folder holding CreditCardTokenizator are all moving to SPOT.Mobile.Client. Once they move, this file's SYTANOR imports stop resolving. So I change the root prefix of each using directive and of the namespace declaration, and leave the rest of each path as it is. The System and Android/Firebase imports, the Service and IntentFilter attributes, and the class body stay the same.

I don't want partial measures like global aliases or type-forwarding shims. They would keep the old name alive and split the codebase between two roots. The rename has to be complete, so I still need to search for any remaining SYTANOR references elsewhere. That includes string-based type names, anything that identifies the service by its fully qualified name, and AndroidManifest or resource entries, which I should check. The test that matters is a clean build of the whole solution. After that, a smoke check that a push message still reaches this service.